Finishing a recording and tracking session start and finish only accept the recording-specific session type, not the general `Session` that the session manager exposes. The naming screen and analytics should work with plain `Session` objects, so that session handling and state changes have one model.

Today `FinishSessionViewModel` is a `PageViewModel<ActiveSession>`, and its `OnModelChanged` override takes `ActiveSession` for both the new and the old model. The analytics interface and its implementations also take `ActiveSession` in `TrackSessionStart` and `TrackSessionFinish`. Since `SessionManager.CurrentSession` is meant to be a plain `Session`, these signatures no longer fit. So I switch the generic argument and the override parameters to `Session`. The members this view model uses, such as `Model?.Name`, probably exist on `Session`, but that still needs checking. A cast at each call site is the other option, but it would only hide the mismatch.

Other places have to move along with it: the analytics interface and both of its implementations, the review item that compares `CurrentSession` by `IdentificationEquals`, and device code that reads `CurrentSession`. Null models still need to be handled. Tests should confirm that a plain `Session` reaches the finish view model and the analytics calls, and that `IsDefaultSessionName` still works for names starting with "Recording #".